In the abilities shop, the buy button and price for the grab ability stay visible after it has been bought. Switching skins also leaves a bought ability disabled. The shop should hide the buy option for an owned ability, show it again for a skin that doesn't own it, fill in the price itself, and re-enable abilities the current skin owns.

When the purchase state loads for the selected skin, each buyable's bought flag is read from PlayerPrefs, and an ability that isn't bought gets a deactivator. Nothing removes that deactivator when the player switches to a skin that does own the ability, so it stays off. I'll add an else branch that calls RemoveDeactivator(this) so owned abilities come back on. The UI refresh method already updates upgradable abilities but ignores buyables. I'll loop over buyableAbilities there, set the container active only when the ability isn't bought, and write the price into priceText. The scene builder can then stop hard-coding "100".

The test should check that the grab container starts active and hides after "Buy 0". It should show again after switching to skin 1 and back to the abilities tab, and the grab ability should be able to turn active once activated. That last check probably also depends on the GameManager being created before the player, which the scene builder handles separately.